When a frame leaves out a hand anchor, that hand should go back to its rest pose. Today the parser fills the missing anchor with an all-zero rotation, and the hand is driven by that rotation instead of being reset. Hands should behave the same whether the anchor is null or simply absent from the JSON.

Both AppleHandData implementations check only that RightHandAnchor or LeftHandAnchor is not null before setting the hand's world rotation from root_JNT times the anchor's LocalRotation. The JSON parser probably creates an anchor object even when the field is absent, so the anchor is non-null and carries the all-zero quaternion. Multiplying by that gives a degenerate rotation rather than a reset. Guarding on null alone cannot see this case. I also treat a LocalRotation equal to new Quaternion() as missing, because no real rotation is all zeros, and both implementations get the same guard. The ResetHand branch then does the work, so the reset logic stays where it is.

In the test, I send a frame that has only finger data and no anchors. Then I assert that the right Bip001 R Hand's localRotation is identity. I place this step before the existing step that hands a bone back to the Animator.